ResourceNodeDetector and WorldItemDetector each carry their own copy of the same nearest-within-radius search, differing only in the view component they look for. Any fix or tweak, such as buffer size, trigger handling or the activity check, has to be made twice and can drift. Both detectors should share one implementation while keeping their public constructors and TryGetNearest behaviour unchanged.

Today ResourceNodeDetector stores the player transform, radius and mask, and keeps a 32-slot Collider buffer. It runs Physics.OverlapSphereNonAlloc with QueryTriggerInteraction.Collide. For each hit it takes GetComponentInParent<ResourceNodeView>(), skips nulls and inactive objects, and keeps the one with the smallest squared distance. WorldItemDetector does exactly the same with WorldItemView. The only real difference is the component type, so a generic abstract base over TView constrained to Component fits naturally. It keeps the fields and TryGetNearest, and each sealed detector just forwards its constructor. I prefer this to a single generic detector class that callers build directly, because keeping the named types means existing construction sites and any DI bindings probably need no edits.

Behaviour must stay identical. That covers the 32-collider cap, the activeInHierarchy check, the parent lookup and the fact that nodes on cooldown drop out because their collider is off. I'm shortening the doc comments since the general description moves to the base. A test should pin down that the nearer of two views in range is returned, that inactive views are skipped, and that an empty radius returns false with null, for both detectors.